The relay role card still fills itself from the old role data. It reads role.BaseId, ItemUtility.GetBigImagePath, role.MaxLevel, Function.Instance.GetResRoleMaxLevel() and role.AttLife, while other screens now read roles from the ResRole table. The card should show the same role as the rest of the hall. That means the same id, body image, level bar against the game's real level cap, cost and coin bars, and life taken from the role's energy. Otherwise the relay selection screen disagrees with the role info screens.

InitDataByRole takes _roleId from role.BaseId and builds the picture path from it with ItemUtility.GetBigImagePath. It scales the level slider by role.MaxLevel * 100 and the cost slider by GetResRoleMaxLevel() * 10000, and it shows role.AttLife for life. The Role class now fills itself in Create from the ResRole table row, keeping ID, Name, Icon and Level. It exposes MaxEnerge, which is wInitHp plus (Level - 1) times wLevelUpHpUpgrade. NeedCost and NeedCoin now read from that row, and the role info panel already switches from BaseId to role.ID. The card has to follow the same model, or its id and picture will not match what the role info screen and the selection code use.

I plan to store role.ID in _roleId and use role.BodyIcon for the texture. I still need to confirm BodyIcon exists on Role and resolves to a big body image, and not the small Icon that Create sets. For both sliders I'll use Protocol.ProtocolMacros.CS_ROLE_MAX_LEVEL as the scale, since it is a fixed protocol limit and there is no per-role MaxLevel to lean on. The coin slider keeps its fixed 1,000,000 scale. The life label and slider switch to MaxEnerge, and the 15000 scale stays. The comment above the method still talks about BaseId and should be fixed to say ID.

There are some edge cases. A level-1 role's MaxEnerge is just wInitHp. NeedCost and NeedCoin now return uint, so the division still happens in float. Sliders can go past 1 if values exceed their scales, and that has not changed. A test should check that a role created through Create reports ID as _roleId. It should also check that the level slider equals Level / (CS_ROLE_MAX_LEVEL * 100) and that life shows wInitHp + (Level - 1) * wLevelUpHpUpgrade.